The chain-of-command plumbing for SMRIFOutboundEntityQueue uses confusing names. The helper entry points and the base implementations are both called initFromCommon_Self and find_Self, so a static helper and an instance or static method share one name and differ only by signature. This makes stack traces and call sites hard to read and easy to confuse. I want clearer and distinct names: one name for the "call the next link in the chain" step and another for the underlying base implementation. Behaviour must stay exactly the same.

Right now the nested CoC helper has static initFromCommon_Self(instance, arg0) and find_Self(instance, ...). They walk the __CoCOrder stack, dispatch to a registered delegate when one is due, and otherwise fall through to the base. The fall-through calls instance.initFromCommon_Self(arg0) or SMRIFOutboundEntityQueue.find_Self(...), which are the real implementations on the table class. The wrappers then call back into the helper's find_Self with the same name. Overload resolution gets it right, but a reader can't tell at a glance which one is the dispatcher and which is the core.

I'm going to rename the helper methods to nextInitFromCommon and nextFind, since they advance the chain. The base implementations become initFromCommonCore and findCore. I'm keeping the signatures, including the trailing _isForUpdateDefault, so nothing about dispatch changes. The public initFromCommon and find entry points have to call the new helper names when the stack is pushed, and the new core names otherwise. The core method declarations themselves get renamed too. Elsewhere the same cleanup is giving "used default" flags consistent names, such as _allowCustomProcessingUsedDefault and _packedQueryUsedDefault. It fits to do this alongside.

The real risk is a missed call site. A leftover reference to find_Self would fail to compile, so the build catches that. Anything that resolves these names by string, such as reflection or the "initFromCommon" key passed to __CoCOrder, needs a look, and that key stays unchanged. A test should call find and initFromCommon both with and without a registered extension. It should confirm the extension runs once and the core logic still executes.